In the histogram statistics routine that computes a per-channel expectation and standard deviation, the per-channel sum of bin counts sits in an array named `A`, which says nothing about what it holds. Give it a descriptive name so the math reads clearly and is easier to maintain, without changing any results.

The method reads the bin and channel counts from the histogram's dimensions and makes three passes per channel. The first sums the bin counts into `A[i]`. The second builds `expectation[i]` as the weighted mean of bin indices, dividing each term by `A[i]`. The third builds the variance the same way, then takes `Math.Sqrt` to store `stdDeviation[i]`. The only problem is that `A` is opaque: a reader has to work back through the first loop to see it is the per-channel total used for normalisation. I'm renaming it to `totals`, which states its role and matches how it is used as a denominator.

This is a pure rename inside one method, so every reference changes together and the arithmetic stays as it is. I'm deliberately leaving behaviour alone, including a channel whose total is zero. That case still divides by zero and gives NaN, and fixing it would be a separate change. A test should check that expectation and deviation for a known histogram are unchanged.